The parser's block tracking goes out of step with the source. A class body's closing curly brace is consumed without ending its tracked block. Speculative lookahead over a function definition records a block that is never closed. A scan that hits a semicolon or opening brace at top level keeps going. Block nesting should stay balanced so later parsing and brace matching stay correct.

In the class-body path, after processUntil reaches RCURLYBRACE, the closing curly is swallowed with a bare getNextToken(), so the block pushed for the body is never popped. I'll hand that token to getBlockManager().pop so the push and pop pair up. In the function-definition detection, hitting LCURLYBRACE always pushes a block, even when the scan is only looking ahead. In that case the tokens are probably re-read later and the real parse pushes again, leaving a duplicate. So I'll push only when lookAhead == -1, which looks like the "not speculating" case. How lookAhead is set still needs a check.

The later loop tracks parenCount and bracketCount but never stops at a statement boundary, so it can run past a declaration into the next statement or body. I'll treat SEMICOLON or LCURLYBRACE at zero paren and bracket depth as done. Nested ones, such as a brace inside parentheses, must not stop it. Tests should check a class with methods ends with a balanced block stack, and that a lookahead over a function body leaves the stack unchanged.